Opening the chat page without a message crashes the app. The page pops itself right away, but the appearing and disappearing lifecycle hooks still run and dereference the view model and raw message, which were never set. Navigating to the page with no message should simply close it without throwing.

In the constructor, when Message is null the page calls Navigation.PopAsync and returns early, so RawMessage and ViewModel stay null. The existing comment admits that OnAppearing and OnDisappearing dereference both anyway. OnAppearing immediately executes LoadChatHobbyDetailFromServerCommand on ViewModel, and OnDisappearing executes ClearPrivateChatMessageStatusCommand and builds a topic from RawMessage.User_id and To_user_id. Both throw a null reference exception when the page is shown and then popped.

I'll guard each hook on ViewModel being null and return early. ViewModel and RawMessage are both left unset on the same path, so one check covers both. In OnAppearing, base.OnAppearing already runs first, so the guard goes after it. In OnDisappearing the base call probably sits at the end, so the guard must call base.OnDisappearing itself before returning. Guarding here keeps the constructor's early pop as it is and keeps the normal path unchanged. I'll also update the constructor comment to say the hooks now check for this. A test should push the page with a null message and confirm that appearing and disappearing complete without an exception.